The world map (LevelSelector) holds the player still by setting a global lock flag and reads the keyboard and mouse on its own. This is a second way of pausing player input beside the one the lockPlayer script uses, and the map keeps its own input handling apart from the shared controllers. The map should stop the player's keys in the same way lockPlayer does and read input the way the rest of the game does. The tests should check this.

Right now Show sets GameLevelKBControls.lockPlayerControl to true and Close sets it back. Update reads Keyboard.GetState and Mouse.GetState directly, and it keeps _oldKeyboardState and a private Pressed helper to detect edges. The lockPlayer script test already works differently: it checks that GameLevelKBControls.updateHandler leaves and returns to the level's UpdateEvent invocation list. So I'll make the map do the same thing. Show removes updateHandler from level.UpdateEvent before it adds its own Update, and Close adds updateHandler back after it removes Update. The keys then go through KeyboardController.IsPressed, which lets me delete the map's keyboard-state tracking. The mouse is read from MouseManager.mouseEvent, but _oldMouseState stays, because the opening click is still down when the map appears.

In the map test, the lock-flag asserts become membership checks. After Show, updateHandler is not in hub.UpdateEvent. After Spots[2].Choose, it is back in the list. After one frame, GameLevelSmile25 is the current level. I'll also drop the (Delegate) casts in the lockPlayer test so both tests are written the same way. I should still confirm that the lock flag itself still has another caller, and whether it needs to stay.